The proxy compare options only honour the supplier-data switch when they wrap the engine's own compare options. For any other compare options, such as ActiveBOM's, setting it is silently ignored and reading it always returns false. The switch should work for every compare options implementation.

Today GetIncludeSupplierData casts the wrapped options to Melnotro.BOM.Options.BomCompareManagerOptions and falls back to false. SetIncludeSupplierData only writes through that same cast. The cause is that IncludeSupplierData lives only on the concrete engine class and is not on the compare-options interface. Any other implementation, such as Melnotro.ActiveBOM.Options, drops the value, so a caller can set true and read back false. I could add more type checks in the proxy, but that repeats the problem for each new implementation.

Instead I am declaring IncludeSupplierData on the interface and giving the ActiveBOM options an auto-property that defaults to false. The proxy can then read and write options.IncludeSupplierData directly, and the old comment about "false for other options" goes away. Any other implementers of the interface probably need the property too, so that still needs a look. A test should wrap non-engine options, set the switch to true and false, and check that each value reads back unchanged.